The helper that every reader of chart XML uses to build element names is called just `A`. Calls like `ChartXmlWriter.A("Statement")` say nothing about what they return. Code that walks chart documents is hard to read and to review because of this. That includes the run-sequence task lookup, the block-type reader, the merger and the property reader. The helper should have a name that tells the reader it builds an element name. Parsing must behave exactly as before.

Today this file resolves the task of a run-sequence entry in two ways. FindTaskElement and ReadProperties walk Statement, LinkList and AssociatedTask elements, and each of those names comes from ChartXmlWriter.A. ReadProperties first maps Task IDs to names with TryAdd, so only the first occurrence counts. It then matches each statement's TargetID, after stripping a leading '#', against that map. The logic is fine. The only problem is the helper's single-letter name, which hides that it produces the XName used to match elements. It probably also qualifies the local name in the chart format's namespace, which is why the call sites cannot just pass a string.

I will rename the helper itself rather than add a second, better-named wrapper next to `A`. Two spellings for the same thing would linger and confuse readers. The rename has to reach the definition in ChartXmlWriter and every caller. That includes the chart enumeration and block-type reading, the run-statement and attribute reading in the property export, and the shared-item merging. I probably also need to check the other files that call it. The compiler flags any call site I miss, so a partial rename cannot slip through. Behaviour must not move at all. Existing tests for ReadProperties and FindTaskElement should still find the statement's task. FindTaskElement should also still return null for a null document, and ReadProperties should still strip the '#' from TargetID. A test that pins this would parse a small run sequence and assert the chart-to-task map it produces.